Several UI test suites need the player in the world with the starting sword equipped, because skills, arena fights and envoy robbery all require a weapon. Each suite copies the same bag-click-equip steps. New tests are coming that need the same state, so this setup should exist once and be shared.

Today the arena challenge helper in the NO tests and the EnterWithSword helper in the C tests each repeat the same steps. They enter the world, click the HUD to open the bag, and wait for the first package slot's Icon to appear. Then they click that slot, click Btn_2 in the goods tips, and wait until the main player's GetEquipment(10) is non-null. The upcoming armed envoy-robbery test and the L8 recharge-guide test need this too. A third and fourth copy would mean every change to the UI paths has to be made in several files.

I'll add EnterWithSword to PlayerSession, next to EnterWorld. It uses that class's Hud and Ui paths and its Run/Until helpers, and it returns this so calls can be chained. The C helper keeps its extra wait for the bandit and now calls the shared method. I'm keeping the wait on the Icon before the click so the slot is filled before it is tapped. The check that matters is slot 10 being filled, not any label.